The graph data collection hands out an array's X and Y values separately, as numbers or as text, each converted to a requested unit. Callers who want the points as pairs have to zip the two arrays themselves every time. I want a way to get an array's points directly as pairs, both numeric and textual, in the units the caller names.

Today the collection exposes GetXValues and GetYValues, plus GetXText and GetYText. Each takes an array index, a unit name and an IReferencedValues. UnitOf falls back to the collection's own unit when the name is empty. Anyone who wants points has to call the X and Y getters and pair them by position. I'll add two methods that do exactly that: one builds GraphPoint from the numeric arrays, the other builds GraphStringPoint from the text arrays. They take separate xUnit and yUnit strings and reuse the existing getters, so unit conversion and the empty-unit fallback behave exactly as they do now.

Pairing goes by the X index into the Y array. That assumes both sides have the same length, which should hold because they come from the same array entry. I should still check that, because a mismatch would throw or silently drop points. A test should convert an array to a non-default unit and confirm that each point matches the separately fetched X and Y values. It should also check that passing empty unit strings gives the collection's own units.